The charge-datum transaction for a procedure version, part 357's landador.cattramitedatocobro, has no way to number a new datum. Today the number-giving procedure only serves the field-level sibling table, CQCatTramiteDatosCobro. It has no form for a version's own charge data in CQCatTramiteDatoCobro. When a user inserts a new datum for a version, it should get the next free number within that version: one past the highest existing number, or 1 if the version has none yet. Without this, inserts from that page cannot be given a key.

Today this procedure has a single execute with six parameters. It takes the source key CveFteMT, the procedure id, the variant, the version and a CamposTramiteId. It runs cursor P00DC2, a TOP 1 query on CQCatTramiteDatosCobro ordered by CatTramiteDatosCobroId descending, and hands back that value plus one, or 1 when nothing is found. Part 249's landador.cattramitedatoscobro uses it for keys in insert mode.

Part 357 now has its own transaction, landador.cattramitedatocobro, written in the form of part 249's twin. It works on CQCatTramiteDatoCobro, where a datum belongs to a version itself and not to one of the version's fields. There is no CamposTramiteId, and the key column is CatTramiteDatoCobroId. Its insert path needs the same "next number" behaviour. The test I'm aiming at seeds a datum numbered 4 for version MT57/40/1/2. A form-posted insert must then land as number 5.

I could write a separate procedure. The header comment already describes this one as the numbering helper for charge data, though, so a second overload fits better: four inputs and one out parameter, with the same initialize/cleanup bracket. Overloading works because the argument lists differ in count. The caller in part 357 probably calls it with four arguments plus the out value, and that still needs a check on that side. The new form doesn't go through executePrivate. It opens cursor 1 directly and closes it before cleanup. This mirrors how the existing one reads status 101 as "no row".

The data-store helper needs a second cursor. P00DC3 selects TOP 1 CatTramiteDatoCobroId from CQCatTramiteDatoCobro, filtered on the four version key columns and ordered descending. It also needs its parameter list: NChar 10 for CveFteMT, Int for the id, SmallInt for the variant and the version. The cursor array gets a second ForEachCursor. getResults can share case 0's single-int read, since both return one int in column 1. setParameters needs its own case binding four parameters. The buffer array P00DC3_A2096CatTramiteDatoCobroId is declared and allocated in initialize, and registered as the second result-buffer entry in the DataStoreProvider. The header comment should describe the four-argument form and its caller.

For edge cases: a version with no rows must yield 1, so the default is set before the status check. The scan is by version only, so numbers are per version and not global. The test seeds a different CveFteMT ('MT57') and clears the table first, so the count starts from its own seed. The result is cast to int after adding one, matching the int column. Two concurrent inserts could still pick the same number. That is the same as the existing form and outside this task.

Tests should pin down three things. An insert posted from the part 357 page with an existing datum 4 stores its values under number 5. Display and update of datum 4 still work. The part 249 path, with its six arguments, must keep behaving as before, since its cursor and parameter binding stay at index 0.